The mail panel still reads its server messages through older index enums: eMail for the mail record and eCardItemResult for the item a claimed mail grants. The rest of the client now reads the same messages through the eILSMSG* message layouts, as the reward screen does for received items. Because of this the mail panel is out of step with the shared layouts, and it can drift from them. Mail items should be named by the mail's ID field. A claimed item should be decoded by the same received-item layout the reward screen uses.

At the moment ILSPanelMail names each list item after data.param[(int)eMail.param0]. OnGetAll later parses that name back with Convert.ToInt32 to find the mail index. When a mail is claimed, the result handler reads the first CReceiveItem through eCardItemResult: ItemID, Type, Kind, Grade, Inventory, Rank and LvUpgrade. It then branches on item ID 0 with one of the card or equipment types. A positive kind is a player card and anything else is equipment. Other code now indexes the same CReceiveItem.param through eILSMSGReceiveItem, for example the reward item control's ItemID and Count. So the mail panel is the odd one out.

I am keeping the local variable names and the branching exactly as they are, and only changing which enum supplies each index. That way the card and equipment logic stays the same. The item name becomes the eILSMSGMail.ID field, which keeps OnGetAll's integer parse valid as long as that field is numeric. The received-item mapping needs care. Type maps to ItemType and Kind maps to LicenseID, which fits CPlayer.SetPlayerData treating iKind as the license. Inventory, Rank and LvUpgrade map to CabinetType, CabinetWearType and CabinetPosType. I should check that those positions really carry what the equipment path expects. If both old enums are unused afterwards, they can probably be deleted, but I need to check other references first.

A test should claim a card mail and an equipment mail. It should confirm that the card popup gets the right license and grade, and that equipment lands with the cabinet values. It should also confirm that get-all still resolves each item's name to the correct mail ID.